In the MySQL type map, a column declared as plain "tinyint" gets an unsigned byte type. MySQL's bare tinyint is signed and holds negative values, which the mapped type cannot represent. The mapping should yield a signed byte, consistent with the other integer names.

BuildTypeMap in MySqlTypeMap builds a case-insensitive dictionary from type names to DbType. Today it sends "tinyint" to DbType.Byte, and the comment above it even admits that a signed negative value does not fit. The bare name means the signed type in MySQL, just as "smallint" and "int" do, and those map to signed types here. So tinyint is the odd one out. The fix is to map it to DbType.SByte and rewrite the comment to say why, while leaving the remarks about mediumint and year.

I am not changing how unsigned variants are looked up. Whether "tinyint unsigned" is keyed separately, and how the tinyint(1) boolean convention is handled, are both things I still need to check. Anything downstream that expects Byte for tinyint columns, such as generated metadata or value conversion, probably needs a look too. A test should assert that looking up "tinyint" in any letter case yields SByte.